In the data-access wrappers, such as the one for Class, Insert calls a helper whose name says "update" and Update calls one whose name says "insert". The names are reversed, which makes every caller misleading and easy to get wrong. The helper names should match what each operation does.

For Class, Insert returns DatabaseHelper.NextIdAndUpdate(GetFields(item, false)) and says it yields the new row's id. InsertPartial calls UpdateRecord and expects the caller to have set item.ID. Update calls InsertRecord with GetFields(item, true), whose field list includes ID to match the row being edited. So the wrappers are named for what they do, but the helper names are swapped. I should confirm in DatabaseHelper that the bodies really insert and update as the wrappers expect. If so, the right fix is to rename the helpers, not to change which helper each wrapper calls.

The rename swaps two names, so InsertRecord and UpdateRecord (and InsertRecordCore and UpdateRecordCore) cannot be renamed by a plain find-and-replace. That would merge them into one name, so I need a temporary name in between. Every caller changes too: Reminder, CostType, Payments, users and the others. Any UpdatePartial in this file still needs a look. A test should show that Insert adds a row and returns its id, that InsertPartial adds a row with a preset ID, and that Update changes only the row matched by ID.